While the hidden panel sequence plays on a comic page, the normal panel-advance input stays active, and a second hidden-panel trigger is still possible. Both can fire mid-transition. The page should ignore advances during the hidden sequence and fully restore normal input and twist handling once it returns to the regular panels.

MoveToHiddenPanels stops pinch-to-zoom and starts the current group's outro into the hidden group. It leaves the panel advance listeners attached and leaves hiddenPanelAvailable as it was. So a tap or swipe during the hidden sequence can probably still advance the normal panels, and the hidden entry can be triggered again. My fix is to detach the advance listeners and clear hiddenPanelAvailable at the start of MoveToHiddenPanels. The return path, where hiddenGroup is reloaded and cacheGroup is made current again, then reattaches them. It also re-subscribes HandleTwistComplete to ABTManagerTwist.OnAntimatterSequenceComplete and sets hiddenPanelAvailable back to true.

On return I call RemovePanelAdvanceListeners before AddPanelAdvanceListeners, so a stray subscription can't double up. The twist handler has no matching remove, so it could stack. I still need to confirm that handler is unsubscribed somewhere before this point, probably when the twist first fires. A test should check that advancing during the hidden sequence does nothing, and that after return one advance moves exactly one panel. It should also check that the twist completion handler runs once.